The designer leaks GDI objects every time it repaints. Drawing code creates pens, brushes, string formats and fonts and never releases them, so handle use grows during long editing sessions. Each drawing call should free what it allocates once it is done, and painting should look exactly as it does now.

In this item's draw routine I create a Pen from border_color and LineThickness and a StringFormat for centred text. I also build a SolidBrush inline inside the DrawString call. None of these is ever disposed. They all wrap GDI handles, so each repaint leaves three objects for the finalizer to clean up, and under frequent redraws the handle count can climb. The other draw routines and the text-measuring helpers follow the same pattern, so this fix belongs with theirs.

I'll use C# using declarations for the pen and the format. I'll pull the brush out into its own local with a using declaration so it gets released at the end of the method. This keeps the structure flat and avoids nesting using blocks. The font comes from this.Font, which the item owns and probably caches, so I must not dispose it here. Output must stay pixel-identical, including the 30 px left margin and 10 px right margin. The best check is probably to watch GDI handle counts across repeated redraws and confirm they stay flat.